Actions queued to the main thread are sometimes never run. When the first use of the thread helper happens on a different thread from the later callers, no runner is ever made and the queue is never emptied. Download-finished events then never fire. Queued work must always run on the next frames.

Today `ThreadUtil` records `mainThreadId` from `Environment.CurrentManagedThreadId` when the static class is first initialised. `EnsureRunner` only creates the `MainThreadRunner` GameObject when the current thread matches that id. That assumes the first touch is on the real main thread and stays valid.

The new services test breaks the assumption. Test classes can start on different threads, and the runner probably gets torn down between tests (for example by `EngineLoop.Reset`). A later `ResUpdateMgr.Init` then finds `runner` null on a thread that doesn't match the stale id. Nothing is created, so `Event_DownloadFinish` never reaches a frame.

I am removing the stored id and creating the runner whenever it is null. The precondition moves into the doc comment: the main thread makes the runner with its first call, and ResUpdateMgr and WebServiceUtil queue an action before they start work. A worker thread calling first would still try to build a GameObject. I accept that as a documented rule rather than guarding against it, and I should check that both callers really queue first. The test should pin down that a download started in a fresh test still delivers its finish event while frames are pumped.